When a TicketBAI resend fails, the update to SalesHeader writes NULL into every registration field the response left empty. A sale that was registered earlier loses its stored serie, number, QR, TBAI code, date, time and totals. Those values are the record of what was actually registered, so they must survive a failed retry. The wanted behaviour is that a response missing those values leaves the stored ones alone. Tipo, Estado and the sent and response JSON should still always reflect the latest attempt.

Today the UPDATE on SalesHeader assigns every TicketBAI column straight from its parameter. The parameter code passes DBNull.Value whenever the result's Serie or QR is empty or Numero has no value, and the existing comment says the same holds for the other values. A resend that fails usually comes back without serie, number, QR or totals. So the statement overwrites a previously good registration with NULLs, which is exactly the outcome the comment warns about.

I could branch in C# and build different SQL depending on whether the result carries registration data. The simpler fix is in the SQL itself: wrap the registration columns in COALESCE(@param, column). That covers Serie, Numero, QR, TBAI, Fecha, Hora, Total and TotalFinal. A NULL parameter then keeps the stored value, and a real value still replaces it. The parameter building stays as it is, so the only other thing to change is the comment, which should describe the new meaning of NULL. Tipo, Estado, SentJson and RespJson are still assigned directly. The latest attempt's status and payloads should always be recorded, even when they describe a failure.

One consequence is that these fields can never be cleared to NULL through this path anymore. That seems right for registration data, but someone should check that no caller depends on clearing them. The fields are also kept independently, so a partial response could mix new and old values. Tests should cover three cases. A failed resend after a successful one must leave serie, number, QR and totals intact while Estado and RespJson change. A successful resend must overwrite the stored values. A first, failed send on an empty row must leave those columns NULL.